Several German ability descriptions in the mod translations describe different mechanics from the English text they replace. Ghastly Body says "end of turn" where the English says start of turn. Damaged talks about the card's current attack and the attacker surviving. Party Favors says it heals only the card on the left by 1. Static describes a zeroed passive attack modifier instead of an opponent being unable to attack. The Bite talks about self-inflicted damage. German players get wrong rules text. The German strings should say what the English says.

Each entry here is a call to SimplifiedChineseLanguagePackPlugin.Translate. The call takes the plugin GUID, the English source string and a German replacement, tagged Language.German. The English keys are what the game matches on, so they must stay exactly as written, typos included, such as "will loose". Only the German side is wrong. In five places the German text looks like it was written for a different, similarly named vanilla sigil. Someone probably reused an existing German wording without checking the English.

Going through them, Ghastly Body's English says "Start Of Turn", but the German begins "Am Ende des Zugs". The rest of that sentence, about the owner's turn and losing 1 Gesundheit, is fine, so only the timing needs to become "Zu Beginn des Zugs". Damaged's English is a plain reflect: the striker takes damage equal to what was dealt. The German adds a survival condition and uses the card's own attack, which is a different rule. Party Favors heals adjacent cards by the card's Attack. The German heals only the left card by a fixed 1, with a fallback to the right. Static's English says the opponent is irritated and cannot attack. The German talks about giants and passive attack modifiers. The Bite triggers when the card takes damage and gives 1 Remnant. The German restricts it to self-inflicted damage.

I am choosing to translate the English faithfully rather than keep the detailed German phrasings. Those longer German texts might describe what the code really does, but I cannot confirm that from here. The English is the source text the translation is keyed to. If an English description is wrong about the mechanics, that fix belongs in the English text, not in a German version that quietly disagrees with it. I keep the established terms: "Nachhall" for Remnant, "Gesundheit" for Health, "Angriff" for Attack. I also keep [creature] with feminine pronouns ("sie", "ihres", "ihrer"), matching the surrounding entries, which treat the card as "die Karte".

On edge cases: the [creature] placeholder must appear exactly once and unchanged in every new string, or the substitution breaks. The English keys must not be touched, even to fix "loose" or "teh", or the lookup will stop matching. For Static I render "Opponent" as "den Gegner" and refer back with "er", which reads naturally. It mirrors the English ambiguity about whether this means the opposing card or the opposing player. That ambiguity is worth keeping rather than guessing at.

A companion mod file has the same kind of problem. The Camera item's German says the copy goes to the hand while the English says the deck. There a comment even flags the mismatch. That string should say "Stapel" to match, and the comment can go once it no longer applies. Other German files may hold more drift of this sort and probably deserve a pass, but I am limiting this to mismatches I can state with confidence.

For a check, I would compare each affected German string against its English key by meaning: trigger timing, target and amount. I would also confirm the [creature] token is present. A simple test could load the German table and assert that every value whose key contains [creature] also contains it. An in-game look at each card's sigil tooltip in German would confirm that the lookups still resolve.